Saving and reopening a project loses information in its material and antenna rows. A comment of more than one word comes back as only its first word. A data file name that contains a space, such as one under a folder with a space in its name, comes back cut at the space, and the rest of the name shows up as the comment. Saving the project again then makes the damage permanent. Comments of any length and file names with spaces should survive a save and a reload unchanged.

The loader reads each material and antenna line by splitting it on runs of whitespace into `sa`, then assigns fixed positions. The numeric types read the comment from one slot: `sa[5]` for material type 1, `sa[6]` for type 2, and `sa[4]`, `sa[7]` or `sa[8]` for the antenna types. File-based material type 3 and antenna type 4 take the file name from `sa[3]` and the comment from `sa[4]`. The writer puts the comment and the raw file name straight into the line. Whitespace is the only delimiter, so any token after the expected slot is dropped. A file name with a space is split across two slots, and its second half is read as the comment.

For the numeric types the fix is simple, because the comment is the last field. I join every token from the comment slot to the end with a single space, using `String.Join` over `sa`. Runs of spaces or tabs inside a comment become one space after a reload. I accept that, since I am not changing the on-disk format for these lines.

The file-based types are harder, because the file name comes before the comment and both can contain spaces. Splitting alone cannot tell where one ends and the other begins. I need a delimiter in the file. So the writer wraps the name in double quotes when it contains a space, and leaves it bare otherwise, which keeps the files it writes for space-free names in the same form. On the reading side I match the trimmed line against a regex, `reFile`. It skips the key, the `=`, and the type number, then captures either a quoted run or a bare non-space token as the name, and takes the rest of the line as the comment. I strip the quotes from the captured name. I build the regex once, next to `re`, rather than once per line. I could have escaped spaces inside the name, but quoting is easier to read in a hand-edited file and needs no unescaping.

Some edge cases need checking. The regex expects whitespace on both sides of the `=`. The existing code probably relies on that layout already, since it reads the type from a fixed slot, but I still need to confirm how `sa` and the type are obtained. If the regex fails to match, `Groups[1]` and `Groups[2]` are empty strings, so the name and comment are blanked instead of throwing. An unclosed opening quote falls through to the bare-token branch, and `Trim('"')` removes the stray quote. One behaviour changes: a file line with no comment now clears the comment box, where before the box was only written when a fifth token existed. The write side quotes only when the name contains a space character, so I should check whether tabs in a file name can occur at all.

The material and antenna write paths both need the quoting, or the reader loses it on the next save. I will check that `File.Exists` or anything else that later uses `txtMaterialFile` or `txtAntennaFile` gets the unquoted name. The loader strips the quotes, so the text boxes should always hold the plain path.

A test should save a project with a material file and an antenna file whose names contain spaces, each with a multi-word comment, then reload it and compare every field exactly. It should also check that a multi-word comment on each numeric material and antenna type survives the same round trip. A file line with no comment should load an empty comment. A bare name with no spaces should still load as before.